The MOC approval code does not agree on what the approver-level, MOC status-position and record-status values are called. Different service files refer to the same tiers under different names, such as LEVEL_0/LEVEL_1, L1/L2 and Serial1/Serial2, and the same goes for status positions and record status. The BLL probably does not build against the shared definitions as they stand. Every service should use one consistent set of names, with the first and second approval tiers mapped correctly. The L2 notification and the ready-for-review versus pending decision must behave exactly as before.

In this service, the method that finishes an L1 approval calls SendNotificationToNextL2Approvers. It then loads the approvers by level through GetApproversByLevelAndMocId. If every one has IsApproved set, it returns the status at the ReadyForReview position; otherwise it returns Pending. The pending-with logic first looks for active, unapproved approvers at the first tier (LEVEL_0). Failing that, it takes the lowest-Sequence active approver at the second tier (LEVEL_1) that is not yet approved. These references use LEVEL_0, LEVEL_1, MocStatuses.READY_FOR_REVIEW/PENDING and RecordStatus.ACTIVE. Other services in the same namespace write L1/L2, Serial1/Serial2 and RecordStatus.Active for the same ideas, so the names disagree and probably no longer match the shared definitions.

I am settling on ApproverLevel.LevelOne and LevelTwo, MocStatusPosition, and RecordStatus.Active. The other services are moving to these names too. The delicate part is the mapping. Here the first tier is written LEVEL_0 and the second LEVEL_1, while elsewhere they are L1/L2 or Serial1/Serial2. A literal rename would shift each tier by one, so LEVEL_0 becomes LevelOne and LEVEL_1 becomes LevelTwo. SendNotificationToNextL2Approvers then filters on LevelTwo, which matches its name. The local names allL1Approvers and activePendingL0ApproversList, and the L0/L1 comments, keep the old numbering. I am not touching them now, so they will read one off from the enum they hold. I am also casting MocStatusPosition to int for GetMocStatusByOrgIdAndPosition. I need to confirm that its values still equal the stored position numbers, or the wrong status row comes back.

Any remaining references to the old names in files I have not opened still need a look. A test should pin down three things. Once every second-tier approver on the MOC is approved, the ReadyForReview status is returned, and Pending otherwise. Only second-tier approvers with the matching Sequence get the notification. The pending-with lookup still prefers active, unapproved first-tier approvers over the second tier.